The Amazon list-page scraper in the Imp_Amazon code is hard to read and maintain. Its local variables carry throwaway names like A, a, b, c, c2, c3, a2, X, TempBool, TempStr, url2, url3 and asin2. These names say nothing about what they hold: a log callback, the marker used to split the page into items, search markers, the page number, the seller-store flag and its request body. Anyone changing the parsing has to reverse-engineer each one first. I want the names to describe their roles, with no change in behaviour, so later fixes to the scraping logic are less error-prone.

The list-page parser handles three page layouts. It checks for DivClass, then DivClass_2, then Id1. In each branch it splits the HTML on a marker string and walks the pieces from index 1, because index 0 is the text before the first marker. For each piece it pulls out an ASIN, a title, a price and a company, and creates a Detail. Once the loop ends it calls a lambda that logs how many products were found on the page.

The paging loop runs from Task.PageStart to Task.PageEnd, both inclusive. When the task URL has both marketplaceID and seller, it builds a URL-encoded JSON body with a [Page] placeholder and posts it to /sp/ajax/products on the task's own host. Otherwise it puts the page number into the URL's "page" parameter and fetches the page. After each page it reports progress as a percentage.

The trouble is only naming. The logging lambda is called A. The split marker is a and the split result is b, and the same pair is declared again in each branch. The ASIN and title search markers are c, c2 and c3. The inner price loop counter is a2, the page counter is X, the store flag is TempBool and the store body is TempStr. The URL locals are url2 and url3, and the per-item ASIN in the store path is asin2. None of these says what it holds, and a next to a2 or c next to c2 invites confusion.

I'll rename each one for its role. A becomes LogCount. a and b become ItemSeparator and Items in all three branches, so the branches read the same. c becomes AsinText, and c2 and c3 become TitleText1 and TitleText2. The price counter becomes j and X becomes Page. TempBool and TempStr become IsStore and StorePostData. url2 and url3 become TaskUri and ProductsUrl, and asin2 becomes Asin. I'm keeping the existing capitalised style for locals instead of moving to camelCase. Market, seller, item, i, TempURL and TempHtml stay as they are, because renaming everything would make the change noisy without helping much.

I need to watch for collisions. Renaming asin2 to Asin is fine only because that loop sits in the store path of the paging method. The parser's own Asin local lives in a different method's loop body, so the two don't clash, but I should confirm that the compiler accepts the paging method. The new Page variable must not shadow any field or property of that name that the method uses. I'll check that the enclosing class has no member called Page, or that any such member isn't referenced inside the loop. In the Id1 branch, ItemSeparator is declared before the Contains check and Items is declared inside it, which matches the current scoping. The j counter sits inside the item loop that already uses i, so it doesn't conflict. Every use has to be renamed together, including the three LogCount calls and the Replace("[Page]", …) call. That string literal must stay exactly "[Page]" even though the variable now shares the word.

Nothing outside this file should need to change, since only locals are renamed. A regression test can feed saved HTML samples of each of the three layouts through the parser and check the same count log message and the same Detail arguments as before. A store-URL task should post the same body with the page number substituted. Progress should still report 40 after page 4 of a 3 to 7 run.